Row labels and picker rows across the app's cell builders each hardcode the same font size (18) and row height (40). Any adjustment to the look means hunting down every copy. Keeping the copies consistent is error-prone. These shared styling values should be defined once, so that changing them updates every row uniformly.

In this helper, the left label is built with FontSize 18. Both branches that build the AbsoluteLayout for a label with a right arrow set HeightRequest to 40. Their padding already comes from Constants.pickerPadding. The other cell factories repeat the same 18 and 40, and the home page list repeats the 18. So the numbers are duplicated styling, not per-control decisions. The project already has a Constants class for padding, so the natural move is to put the font size and picker row height there too. I'd use something like generalFontSize and pickerRowHeight, not a style resource, because it matches the existing pattern.

The replacements must keep the current values, 18 and 40, so nothing shifts visually. Both arrow-layout branches need the same constant, since they differ only in what surrounds them. The sibling factories need the same treatment, including switch rows and list labels. A quick check should confirm that label and row heights render unchanged on iOS and Android.